The probe configuration enumeration has been renamed to describe array geometry (single/dual, linear/matrix), and the old member names no longer exist. The phased array probe builder still uses the old names, so it must be updated to keep default probe creation and Dual/Custom probe-type selection working.

The builder decides the initial probe type from `_probeConfigurationType`. It returns `ProbeType.Dual` for configurations with a dual or UT component, which today are `PhasedDual`, `PhasedWithUTSupport` and `PhasedWithUTDual`, and Custom for everything else. `CreateDefault` seeds the builder with `ProbeConfigurationType.Phased`. None of these names survive the enum rename, so the file has to move to the new vocabulary: `DualLinearArray`, `DualLinearCorrosion` and `DualMatrixArray` for the Dual branch, and `SingleLinearArray` as the default.

A plain rename is not enough, because the mapping between old and new members is not one-to-one. I am going by geometry: every dual member maps to Dual and single members stay Custom. The existing comment about "dual or UT component" probably needs rewording to match. A test should check that each dual member yields Dual, that single linear and single matrix yield Custom, and that `CreateDefault` produces a single linear array.